When a player leaves the game-over screen (retry or back) before the score count-up animation finishes, the run's score is lost. The best score is not saved, and nothing goes to Facebook or the stats. The result should be recorded however quickly the player moves on.

The game-over coroutine saves the old displayBestScore, then loops displayScore from 1 up to Bird.Meters with a sound, and only afterwards calls ScoreManager.current.OnLevelCompleted, FacebookConnection.current.PublishScore and SubmitStats. Those calls use displayScore and displayBestScore, the values the animation has counted to. If the screen is left mid-count, the coroutine probably stops and never reaches the reporting code. Even if it did, the display values could be partial.

I'll move all three calls ahead of the animation and feed them Bird.Meters directly. The new-best check for level 0 becomes Bird.Meters > oldBestScore, and SubmitStats gets Bird.Meters as its score. Waiting for the animation or guarding it on exit would still leave the save tied to presentation. The display variables stay purely visual. A test should tap GameOverRetry right away, fly a longer run, go back, and assert that ScoreManager's best score for level 0 equals Bird.Meters.